Asking for survey details on a zone that has no survey crashes with a null reference error instead of answering. It should return an empty result so zones without a survey can be shown or processed normally. The code comments about missing survey data should also be accurate.

Today `GetSurveyDetailListByProjectId` takes `FirstOrDefault` of the surveys matching the zone id. It then reads `surveyInfo.Id` right away, so a zone with no survey throws. The comment there even admits this. The method already returns a `List<CellModelInfoForZone>`, so the natural answer for "no survey" is an empty list. Throwing a clearer exception would still force every caller to add handling. Returning null would push the same null check onto callers that probably just iterate the result. I'll guard right after the lookup, before the survey id is used and before `GetAllSurveyInfoList` loads and filters cells in memory. That also skips that work when there is nothing to show.

The earlier comment near the "STATE" lookup says `surveyState` is null and the next line throws. I believe `GetDynamicModelByProperty` hands back an empty cell rather than null, which leaves `FormLabel` and `FormValue` null. I still need to confirm that in its implementation, then correct the comment to match. The code at that spot stays as it is. A test should pin down that a zone id with no survey yields an empty list without throwing, and that a zone with a survey still returns its cells.